The motion plugin no longer builds against the current SimHub dialog API. Several window option flags it passes when opening dialogs have been removed. These include the size-to-content and disable-resize options for the controls settings dialog, and the flags used by the geometry, actuator-ordering and generic-command dialogs. The code that saves a profile revision also reads its title straight from the input dialog's internal text box. The plugin should compile again, every dialog should still open sensibly, and saved revisions should keep the title the user typed.

Today, saving a profile revision shows a description dialog. On OK, the code takes `description.txtvalue.Text` as the `RevisionTitle` and appends the revision to the end of `Revisions`, an order the undo action depends on. Reaching into a named text box ties this code to the dialog's internal layout. The input dialog offers a value property, so I read that and leave the ordering logic alone. The settings button opens `ControlsSettingsDialog` in one of two branches. The Ctrl+Shift branch adds `DisableResizeMaxWidth`, and both branches use `SizeToContent | DisableResize`.

None of those flags exist any more. The available set is much smaller: a none value, resizable variants, and centering on the primary screen. With no equivalent for size-to-content or the max-width tweak, I pass `DialogOptions.None` in both branches and keep the 1540 width and 9999 start height. I could collapse the branches now that they are identical. I keep the edit mechanical so the fix stays focused on the API migration, though the comment about the branches becomes stale. The other dialogs across the plugin need the same migration. Where they asked for resizing, they map to the resizable options, and the rest become none.

I still need to check one thing. Without size-to-content, a start height of 9999 might produce an oversized window, unless the host clamps it to the screen. A test should show that the plugin compiles and that each migrated dialog opens at a usable size. It should also confirm that a saved revision carries the entered title and lands last in `Revisions`, so undo still picks it.